When two NAW contact records are merged, the bank BIC and the blacklisted flag are dropped. A blacklisted contact can come out of a merge no longer marked as blacklisted. The merge should carry both fields over the same way it already does for IBAN and the other fields.

The merge in NawHelper builds the combined record field by field with the pattern naw1.X ?? naw2.X. It covers TaxNumber, ChamberOfCommerce, Iban, BirthDay, BirthPlace and others, but leaves out BIC and Blacklisted. Whatever either source holds for those two is lost. For BIC that is just missing data. For Blacklisted it is worse, because merging can quietly clear a flag. The fix is to add both fields to that initializer in the same style, just after Iban. Since ?? compiles for Blacklisted, it must be nullable, so that style fits. It does mean an explicit false on the first record wins over true on the second. Preferring true when either record has it could be argued for, but I'm keeping the existing first-wins rule for consistency.

In MergeTests, the merge test already gives the second record a City, where the first record presumably has none. I'll also set BIC to "ABNANL2A" and Blacklisted to true on the second record. Then I'll assert City, BIC and Blacklisted together as one tuple, so the test pins down that null fields on the first record fall back to the second.